This page's code-behind is cluttered with redundant constructs. A stream variable is declared and then assigned on a separate line. A query over `lstCameraRoll.Items` that is already typed as `PictureItems` still casts each element back to that type. A LINQ projection over `App.CameraRollItems` selects each item unchanged. The cleanup should make this code read plainly without changing what it does.

The `from PictureItems x in lstCameraRoll.Items` clause already casts each element, so `x` is a `PictureItems`. That makes the extra `((PictureItems)x).Checked` and `(PictureItems)y` casts pure noise, and the outer parentheses around the query are redundant too. In `PivotItem_DoubleTap`, `from producteItem in App.CameraRollItems select producteItem` is an identity projection. Calling `ToList()` directly on `App.CameraRollItems` produces the same snapshot list, and iterating over a copy still matters if the loop body changes the collection. The stream from `picture.GetImage()` can be declared and initialised together. It still gets closed right after `ExifReader` reads it.

I'm tidying these in place rather than restructuring, for example swapping `ForEach` for a plain loop, because the aim is a no-behaviour-change cleanup that goes along with similar simplifications elsewhere in the map page. The Checked filter, the display-order selection and the write to `App.MySelectedPicturesKey` stay as they are. I'll check that the project still builds. A test should pin down that the checked items are saved in the same order as before and that double-tap toggles behave exactly as before.